The data-transfer success dialog sets its button labels with hard-coded literals ("OK", "キャンセル", "閉じる"). Other screens are moving their text and values into one shared place. These labels should come from that same place, so the dialog wording is consistent and easy to change or localize.

Right now DataTransferManager calls DialogManager.Instance.SetLabel with three inline strings just before it shows the restore-success dialog. In the same pass I'm moving other literals into the shared Define class: the server notice URL, the default player name, the review dialog text, and the walk interval and rewards. The dialog labels are the same kind of per-app text, so they should live there too rather than being repeated at each call site. I'll point the call at Define.NORMAL_DIALOG_SELECT_TEXT_1 through _3. That probably means adding those three constants with the current values, so nothing changes visibly.

The message text itself still picks between Japanese and English inline through isLangJa. I'm leaving that alone for now. The labels stay Japanese regardless of isLangJa, as they are today. A check should confirm the restore dialog still shows the same three labels and that the scene reload still runs whichever button closes it. Other SetLabel callers probably need a look for the same literals.